The volume class carries many casts that do nothing: numbers cast to the type they already have, integer results cast to int again, bytes cast before going into int variables. The Shift-JIS encoding field also spells out the full namespace. This clutter hides the casts that do matter, such as the ones that truncate to int, and the IDE flags it as redundant. Please remove the no-op casts and the extra qualifier so the code reads cleanly, while file output, SUV scaling, reslicing sizes and rotation results stay exactly the same.

The volume code casts values to types they already have. In the DICOM tag loop, `BA[pos]` to `BA[pos + 3]` are cast to int before they go into int locals. Since BA is probably a byte array, that widening is implicit. In the three float-writing loops the iteration variable is already declared `float v`, and each body copies it through `(float)v` into a temporary before `bw.Write(f)`. The normalization sum copies each element through `(double)v` before adding it to a double. The median lambda wraps `pixels.Count / 2`, which is already an int, in `(int)`. The rotation loops cast the int expression `xx - Nx / 2` to double when assigning it to a double local. The `Enc` field names `System.Text.Encoding` in full, which suggests `System.Text` is probably imported already. I will confirm that before dropping the qualifier, or add the using.

These casts add nothing, but they are not equally harmless to remove, so I check each one for a change in meaning. Byte to int, float to float, and the int-to-double assignments give identical values whether the cast is written or not. The median index keeps integer division either way. Writing `v` straight to the BinaryWriter uses the same `Write(float)` overload, so the output bytes in the three image writers stay the same.

Three spots need more care. In the Interfile header, the pixel scaling value is `(float)sp.Float * 32700`. If `sp.Float` is already a float, removing the cast leaves a float multiply and the same `ToString()` text. If it were a double, the header text would change, so I check its declared type first. In `getBqmlPerSUV`, the divisor becomes `BodyWeight * 1000`. If BodyWeight is a float, nothing changes. If it is a double, the old cast rounded it to float and the result would shift slightly. If it is an int, the multiply becomes integer instead of float. I need to know which it is before I call this a pure cleanup. In the resampling cases, `(double)Nx / ratio` becomes `Nx / ratio`. That is the same only if `ratio` is a floating type. The lines `Vx * ratio` suggest it is, but I confirm the parameter type, because integer division there would silently change `newnx`, `newny` and `newnz`.

I could turn on an analyzer rule and let it rewrite the whole project. But this request is about this class, and doing it by hand lets me look at each cast as described above. I am leaving alone the casts that actually truncate, such as the `(int)(... + 0.5)` rounding and `(int)Math.Sqrt(A.Length)`. They carry meaning. I am not changing loop structure or behavior either; the rotation math and the sign comment stay as they are.

Nothing outside this class should need to change, since no signatures or public fields change type. `Enc` stays an `Encoding` set to code page 932.

A good check is a before-and-after comparison on a fixed volume. The saved float images should be byte-identical, and the Interfile header text should match, including the pixel scaling value for non-float output. Resampling should give the same new dimensions along each axis for a non-integer ratio, `getBqmlPerSUV` should return the same value for a known body weight and dose, and a rotation should produce identical voxels. A DICOM header parse should also still read the same group and element numbers.